The click handler in PlayEvents has three bugs. First, after a dfButton is clicked it is meant to turn to a mid-grey tint, but it ends up fully white. Unity's Color takes channels in the 0–1 range, and the code passes values on a 0–255 scale. Second, in path-drawing mode, tapping any of the four item buttons when no line drawer is active throws a null reference instead of buying the item. Third, the Android help-dialog call never disposes the current activity object it fetches. The clicks should give the intended grey feedback, buy items reliably, and release native references properly.

The handler starts by playing the click sound. If the object has a dfButton, it sets the button's Color to new Color(128f,128f,128f). Unity's Color is float-based, with each channel expected between 0 and 1, so 128 is far out of range and the tint comes out as saturated white, not the half-grey the code clearly intends. I'll use 0.5f for each channel, which matches 128 out of 255. I'm keeping Color rather than switching to Color32(128,128,128,255), because dfButton.Color may expect a Color32 or accept either one. Changing the type is a separate question worth checking, and 0.5f keeps the current type.

In the Btn_Item1 through Btn_Item4 cases, under the PathDrawing control scheme, the condition reads ActiveLineDrawer.isDrawing && ActiveLineDrawer != null. The member access runs first, so when ActiveLineDrawer is null the handler throws before the null check is ever reached. The intent is plainly to block purchases only while a line is being drawn. I'll swap the operands so the null test comes first and short-circuits. When there is no drawer, the else branch then calls BuyItemN as it should, and when a drawer is mid-draw, nothing happens as before. All four cases share the same pattern, so each needs the same fix. The empty if-body stays as it is; I'm not restructuring that logic now.

In the Android dialog method, the AndroidJavaClass is wrapped in a using block, but the AndroidJavaObject from GetStatic("currentActivity") is not. That leaks a JNI local or global reference every time the help dialog opens. Wrapping jo in its own nested using around the ShowDialog call releases it deterministically. The title and message strings and the Java method name stay unchanged.

For testing, I'd check that a clicked dfButton reads back a colour of 0.5 in each channel. With PathDrawing active and ActiveLineDrawer null, clicking each item button should call the purchase and throw no exception. With a drawer whose isDrawing is true, nothing should be bought. The Android change is hard to unit test, so I'd check on a device that opening the dialog repeatedly still works.